The race, battle, hazards and match-end test classes each carry their own copy of the same setup: starting a race past the tutorial, collecting the game log, finding the player and AI cars, landing cars in the arena, falls, lock-on, punches and reading the match's private counters. The copies have already drifted apart, and a fix in one never reaches the others. I want one shared set of race helpers that every test class uses. I also want the battle test for an arena AI to show that it really drives from waypoint to waypoint and stays in the arena, not just that it turns once.

Each battle test begins with its own StartRace. It opens a fresh prefs run, routes EngineHost.Log into a per-class StringBuilder, marks three completed races, sets "GCC_glove", sets the power glove through EncryptedPlayerPrefs when asked, boots scene 3 and waits 5.5 s. Next to it sit private copies of NoException, PlayerCar, AICars, JumpAndLand, LockOn, LaunchedGlove, Punch and Fall, and DamageDealt reaches into SceneManager by reflection for "allDamageDealt". The hazards and match-end classes repeat most of this with small differences in which prefs they set and which map they boot. RaceTests has its own variant that runs only two frames. The comment on JumpAndLand in the hazards class already says "see BattleTests", which shows the duplication is known and is being handled by copying.

The cause is plain: there has never been a shared home for these helpers. So I'm turning the old RaceTests into an internal static class holding one general Start(run, map, seconds, prefs). It takes the prefs as key/value pairs, so each suite states only what differs. Each suite pulls the helpers in with a static using. BattleTests keeps a thin StartRace that passes the glove tier and the power glove. I'm choosing this over a common base class because xUnit test classes gain nothing from inheritance here, and static helpers read the same at every call site. Passing a params list of prefs also avoids the growing list of optional parameters that the match-end StartRace already shows.

There are edge cases to weigh. The power glove used to be written through EncryptedPlayerPrefs and only when bought. Now it becomes a plain PlayerPrefs key set to 1 or 0. I still need to check that the game's store check reads it in a way this satisfies, or some tests will quietly run without the glove. The log becomes one static buffer, so Start has to clear it, or an earlier test's exception would fail a later one. A single static log also assumes tests never drive the engine at the same time. The engine host is probably one per process anyway, but the parallelisation settings still need a look. DamageDealt can now use the shared Match<T> instead of its own reflection.

The other suites move over as well. In hazards, StartRace(run, 3) becomes Start(run) and the map number is passed for the others. The local All, Match and Until go away, and the barrel test uses LaunchedGlove. Match-end maps its body, glove, XP, "First_Run" and part tiers onto prefs. The race tests follow the same pattern.

The AI test currently checks only that the steering target, the spawner child that is not a car, sits on a waypoint. It then checks that after 0.3 s the car's forward x has the same sign as the side the target was on. That passes even if the AI never reaches a waypoint or drives off the arena.

The new check runs for 15 s of game time with the other AIs parked far away. On every frame it asserts that the target is one of WayPoints.Waypoints. It also asserts that the car stays inside Scenes.ArenaHalfSize on x and z around Scenes.ArenaZ, with its height within 1 of 0.5. At the end, at least three distinct targets must have been visited, and the car must have come within 6 units of a target at some point. Together these show it drives to waypoints and moves on to new ones. After that, the existing wait for a launched glove continues unchanged.